The burette state values used by the process layer no longer match the states the burette reports. The old "ready" and "filling" names have been replaced by an idle state and a single fill-in-progress state. This class still refers to the old names, so it does not build. It should work as before: report an in-progress fill, refuse to fill unless the burette is at rest, and stop or wait correctly.

The constructor sets `_fillInProgress` when the burette state is `Filling` or `FillingRequested`. `Fill()` returns false unless the state is `Ready`. `Stop()` calls `StopOperation` only when the state is not `Ready`. The wait loop polls every 100 ms for up to 1000 ticks and breaks as soon as the state is `Ready`. None of these names exist any more. `Ready` corresponds to `Idle`, and both filling variants probably collapse into `FillInProgress`. I still need to confirm in the hardware layer that a fill which is requested but not yet started now reports `FillInProgress`. If it does not, the constructor would miss that case. With a single fill value, the constructor check only needs to test `FillInProgress` once.

I could add the old names back to the enum as aliases. I'd rather not, because two names for one state invite drift. I'll map each use directly instead. Other callers need the same update: the regulation refill check, the final-test form, and the logger severity and syringe id renames. Tests should cover three things. `Fill()` returns false in any non-`Idle` state. `Stop()` only calls `StopOperation` when the state is not `Idle`. The constructor flags a burette that is already in `FillInProgress`.